The reposition ability has two problems. Its looping sound never actually plays: volume and pitch are prepared but playback does not start. Also, the cooldown progress sent through OnCooldown01 is measured against the current cooldownSeconds setting instead of the duration the cooldown was locked with. If that value changes mid-cooldown, the UI fill jumps or clamps. I want the loop to be audible and the cooldown fill to track the real cooldown.

When the loop audio begins, the code sets activeLoopGainRate and resets loopAudioSource's volume and pitch to the minimums of activeLoopVolume and activeLoopPitch. It never makes sure a clip is assigned, never sets looping, and never calls Play, so UpdateLoopAudio ramps the volume on a silent source. I'll cache the clip configured on loopAudioSource in Awake, before ConfigureAudioSource runs. When the loop starts, I'll reassign that clip if the source no longer holds it, force loop to true, and call Play only if the source isn't already playing, so a running loop isn't restarted. I cache rather than trust the source's current clip because something may clear or swap it between uses, probably during stopping or configuration; that still needs a look. If no clip was set up, I return after resetting volume and pitch and don't play anything.

For the cooldown, the progress is StateTimeRemaining divided by cooldownSeconds, but the remaining time counts down from lastLockedCooldownSeconds. I'll divide by lastLockedCooldownSeconds, keeping the zero guard and the Clamp01. Tests should check that the fill starts near 1 and falls to 0 even when cooldownSeconds is changed during a cooldown. They should also check that the loop source is playing and looping after the loop starts, is not restarted on a second start, and stays silent with no clip.